Lookups by id across the game's data tables are each written as their own hand-rolled loop: find the element whose sid, id or horizontal matches, otherwise return null. Examples are role info by hero sid, hero attributes, equipment, colours and genius items in the save data, and the same pattern recurs in action data and goods definitions. The copies invite drift and off-by-one mistakes. Each of these lookups should be a single line that returns the first match or null, with behaviour unchanged.

Today GameDataSave carries five near-identical loops. The role-info lookup for a sid, GetHeroAttributeForSid, GetEquip, GetColor and GetGeniusItem each walk their array with `i != Length` and return the first element whose key matches, or null. The only difference between them is the predicate. ActionSystemData and the goods-define lookup in HCDZ获得道具 repeat the same shape. I want one shared helper, DataArray.Find(array, predicate), that every call site uses, so each method body collapses to one line.

I am not using System.Array.Find directly. A single project helper gives me one place to settle how a null array should be treated, and it reads the same way at every call site. The old loops would throw on a null array, and I should decide whether the helper keeps that or returns null. I need to check how config arrays that are never assigned arrive before I lean on that. The order of the walk must stay first-match, because duplicate sids would otherwise change which entry is returned. In the role-info case the name is still checked for null before the search, and `name.Equals(r.name)` keeps the same null tolerance on r.name. CatchManage works on a List, so its built-in Find is enough there. Tests should pin a hit, a miss returning null, and first-wins on duplicates, plus a save-backed hero lookup to confirm the call sites still behave.